When the cinema event service returns null instead of a list of events, building the navigation menu fails. It should still build, and the Events & Experiences sub-menu should simply list the experiences. The menu should not depend on that service always returning a sequence.

Right now `GetEvents` passes a null from `_cinemaEventService.GetActiveEvents(siteGroupId)` straight back to its caller. The menu-building code then calls `events.Select(c => Map(isAltLang, c))` with no check, and that throws when the service gives no sequence. A comment there already says this depends on the service returning a sequence. I could add a null check at that call site, but then every caller of `GetEvents` has to remember the same check. It is simpler to have `GetEvents` return `Enumerable.Empty<CinemaEvent>()`, so it always hands back a sequence. I'll update the comment to match. I should probably look at whether any other caller tests `GetEvents` for null, because that check would never fire now.

The test should swap in an `ICinemaEventService` whose `GetActiveEvents` returns null. It should check that the Events & Experiences item still builds and that all its sub-items are of type Experience. It should also check that `GetFooter` still sets `ShowEventsAndExperiences` to true.